Levels that place blockers, the attachments with ids 30 to 32, and their unlockers (id 33) cannot be played in the test host. No prefab is registered for those ids, so a level such as 26 cannot build its board. The host should load blockers over pieces, with four steps of health that collected unlockers wear down, and unlockers as plain attachments. Then a match that collects a group's unlockers clears its blocker and completes the level goal.

Right now the prefab setup registers plain attachments in a loop over a set of ids, then registers Attachment_20 as ice, which is a GridElementAttachment with a DamageableGridElement of health 2 and a visual. Ids 30 to 33 get no prefab. A level that uses blockers therefore has nothing to instantiate for them. The GRID_BLOCKER_COIN constant moving to 30 and the new level 26 test both depend on these prefabs existing.

I'll add a Blocker(id) builder along the lines of the ice one. It gives a DamageableGridElement with maxHealth and currentHealth of 4, and a visual taken from the sprite for that id. It also adds a PieceStateMachine whose permanentState is loaded from Blocker.asset, and assigns that to the attachment's stateMachine. The state machine should probably be what reacts when an unlocker is collected, because IGridElementStateUpdate now counts as a StateMachine event. Reusing Ice would fix the health at 2 and leave out the state machine, so a separate builder is cleaner. I register 30, 31 and 32 in a loop, copying id into a local first so each lambda captures its own value. Id 33 is the unlocker and has no behaviour of its own, so the generic Attachment(33) covers it. I still need to confirm that Blocker.asset exists under States. The test should pin down that the blocker shows as "30:4" with three 33 covers before the swap, that the unlocker count is within 0 to 3 afterwards, that the goal reads 1/1 and the win screen appears, and that levels without blockers never spawn unlockers.